The metadata-extraction code in the Connex client no longer builds against the shared libraries it uses. The enum members it names are not the ones those libraries define: the remoting services for single and multiple extraction, the host search database id, record media types, database status codes, the record source status, the bib constant-data file type and the redirect-handling choice. The file should compile again against the current library definitions. Extraction, host searching, local saving and redirect handling should keep behaving as intended, so that single and batch metadata extraction still works for cataloguers.

Extraction starts a remoting service, either a multi-link one with nStartLink and nMaxLinks filled from m_EMParams or a single one. It runs a host search that is deliberately not pinned. It picks a workform and a RecordMediaType from the URL, then builds a BibRecord, and the media-type switch decides between the Books and Serials fixed-field routines. It opens and saves to a local file, checking the returned Db.Status, and loads a bib constant-data record. In several places it decides whether the redirected URL replaces the original one. Each of these steps names an enum member from another library, and the compiler no longer accepts those names.

The cause is a naming mismatch. RemotingMgr.Service, ConnexionUISchema.databaseId, Utility.RecordMediaType, Db.Status, Utility.SourceStatus, LocalFileBase.Type and RemotingOptions.RedirectChoice define members named differently from what this file uses. The files changing alongside this one make the same kind of correction. For example, Db.Status.SUCCESS replaces older status names there, LocalFileBase.Type uses Bib and Unknown, and ECS requests use RemotingMgr.Service.ECSCataloging. That tells me the libraries are the reference and the callers have to follow them.

So I change references only. ExtractMultiple and ExtractSingle take the place of the metadata extraction services. The search uses databaseId.oluc. The media types become Books and Serials, both in the switch and in the workform selection. Status checks compare against Db.Status.SUCCESS, in the Open call and in SaveRecord. The source status becomes SourceStatus.eExtracted, the CD lookup uses LocalFileBase.Type.BibCD, and every redirect check compares against RedirectChoice.Follow. I could add aliases in the libraries so the old names still resolve, but that would leave two names for every value, and the surrounding files are already moving to the library names. Rewriting the call sites keeps everything consistent.

The edge cases are about meaning, not spelling. A renamed member is only right if it stands for the same value the old name did. A few of these deserve a look before I trust them. Does oluc really select the same database the old search targeted? Is eExtracted the status that should show for these records? The nearby comment still talks about "Harvested" and "Discovered" and may need updating. Does Follow mean "use the redirected URL"? The comments around the 856 check still say "when redirects are shown." Also, the media-type switch falls through its default into the Books branch, so any typo that resolved to another member would quietly produce book records. I have to match Books and Serials exactly.

Other code probably still uses the old names. Other forms or helpers in the project may compare against the same RecordMediaType, Db.Status or RedirectChoice members, so I should search for them and fix those callers too. The files I know are changing already cover ECS ingest, batch processing and the client automation layer. Anything not yet converted will show up as a build error, which makes the build itself the checklist.

Tests should pin behaviour down, because compilation alone can't. With the redirect choice set to Follow, a test should check that the redirected URL drives workform selection, the note text and the 856 field, and that the original URL is kept when m_bUseOriginalURLIn856 is set. An HTML URL should produce a Serials record with the serials workform. A listed file extension should produce Books. A local file that fails to open should leave aDb null. A successful save should unlock the new record and remove it from the record list.